A player whose display name contains the character the agent record uses as a separator cannot load their agent. The gender and appearance are then read from the wrong fields and parsing fails. Any name should load back exactly as it was saved.

Today `Deserialize` splits the stored string on `SerializeSplit`. It takes part 0 as the name, part 1 as the gender and part 2 as the appearance. If the name itself contains the separator, part 1 is a fragment of the name. `int.Parse` then throws, or the appearance is read from the wrong piece. Restricting or escaping names would also touch the serialize side and any data already stored. Reading from the end fixes it more simply. Gender and appearance are always the last two parts, and everything before them, joined back with the separator, is the name. This holds only if the serialized appearance never contains the separator, which I still need to check in `SaveCustomizationModel`.

With a single part, the count passed to `string.Join` would be negative and the call would throw; with two parts the count is zero and the name comes back empty. That input was already invalid, but a two-part string is now read as gender and appearance and can load instead of failing. Null or empty input still returns null. I also need to confirm that `string.Join` has an overload that accepts `SerializeSplit`'s type. A test should round-trip a name containing the separator, and a plain name should still round-trip unchanged.